Under Mono, deleting a selected file from the main window's file list can delete a folder instead of just that file. The item must be removed from the list only when its own file is deleted, so that nothing else on disk is lost.

Today the delete loop wipes the file first when wiping is wanted. It then calls My.Computer.FileSystem.DeleteFile on WorkingPath joined with the item's text, passing OnlyErrorDialogs and the recycle option. Only after that succeeds does Item.Remove() take the item out of the list. On Mono, the My.Computer wrapper with these options ends up deleting a folder. The problem is Mono's My namespace path, not our arguments. The simplest fix is to call FileIO.FileSystem.DeleteFile directly with the same three arguments, and to leave a short comment saying why the My form is avoided. That keeps the same UI option and recycle behaviour on Windows. A switch to File.Delete would lose the recycle-bin choice, so I am not doing that.

The order stays the same. A failed delete throws before Item.Remove(), so the failed item stays visible in the list. Other My.Computer.FileSystem calls, such as GetFileInfo here, probably deserve a look for the same Mono behaviour. A test should delete one file in a folder that holds other files. It should then check that only that file is gone, that the folder and its siblings remain, and that the list drops exactly that item.